The configuration form does not build: frmConfiguration declares the UserMessaging field in more than one part of the class, and the QuoteWerks "Test Connection" button depends on a database type the project cannot resolve. Testing the QuoteWerks logon needs to compile and work again.

The form-events part of frmConfiguration declares pobjUM as hit.Shared.Response.UserMessaging. The partial file that holds the other object fields declares the same name, with a doc comment, and both parts share one class, so this is a duplicate declaration. In the form-events part I drop the field and leave only the region markers. I also drop the second declaration and pobjFunc from the fields part. UserMessaging is changing from a Friend Module into a Public Class in ConnectIt_Configuration. The InformationMessage call in the button handler stays, so pobjUM still needs exactly one declaration and an assignment somewhere. I still need to check that.

btnTestQWConnection_Click builds a hit.QuoteWerks.Database from edition, rehosted flag, server, logon, password, database name and owner, plus a trailing -1. I switch it to hitQWDBConnection. That type probably takes only the seven form values, so the -1 goes. I need to confirm that hitQWDBConnection exists with that constructor and a TestConnection method. A test should check that a good logon shows the "Logon Information Tested OK!" message.